Push notifications carrying an image URL fail entirely when the image download throws. No notification appears at all, and the message is lost. Separately, tapping a notification can open the app with extras left over from an earlier notification rather than its own. Image failures should fall back to a plain notification, and each tap should carry its own data.

When the payload has an "image_url" key, the notification code awaits GetImageBitmapFromUrl and assigns imageBitmap. Any exception from that call propagates and aborts building the notification, so the user sees nothing. The comment I'm adding says the helper already logs failures, though I still need to confirm that. If it does, the caller only has to swallow the exception and carry on with imageBitmap left at its prior value, probably null. The later code then builds a notification without the large image. I catch System.Exception explicitly because the Android namespace also has a Java Exception type. I'd rather do this than wrap the whole method, because only the image is optional.

The PendingIntent is created with Immutable | OneShot. If a pending intent with the same pendingIntentId and an equivalent intent still exists from an earlier notification, GetActivity returns that existing one with its old extras. Adding UpdateCurrent replaces those extras with the current ones. Immutable still prevents the launcher from changing them. Tests should check that a throwing download still posts the notification, and that two notifications sharing an id each deliver their own extras.